The attribute panel's control names don't match the tabs they sit on. The text box on the plain Text tab is named as a variable-text control, and the Font Text and Variable Font Text tabs have their inverse-flag names swapped. This misleads anyone reading the code or finding controls by name in UI tests. Each control's name should reflect its own tab.

Today, `VarTextContentBox` lives in `optionsGroup1` on `TabPageText` and feeds `OnVarTextChanged`, which writes `TextContent` of the last unit. The plain Text element uses it, not any variable text. On `TabPageFontText`, the text box and inverse checkbox are called `VarFontTextBox` and `VarFontInverseFlagBox`. Meanwhile the checkbox on the Variable Font Text tab is `FontInverseFlagBox`. I'll rename them to `TextContentBox`, `FontTextContentBox`, `FontInverseFlagBox` and `VarFontInverseFlagBox`, and rename the handlers to match. Behaviour should not change.

The tricky part is the swap. Two existing names trade places, so each reference in the designer, the handlers and the load-from-unit switch must follow the control, not the old text. A blind find-and-replace would rename one onto the other. The `ApplyResources` keys change as well, so the resource file entries probably need renaming; that still needs a look. The UI tests find controls by name string through `Ui.Get`, so every "VarTextContentBox" lookup must become "TextContentBox". The existing tests already cover this: typing in the box sets `TextContent`, and selecting the box then clicking the page switches to the page-attribute tab.